In the wardrobe, the cloth-on-character sound plays every time a dress or hair is applied to the girl. That includes calls where the type does not change, such as a failed purchase with too little money. The sound should play only when the shown dress or hair actually changes.

Today SetDress and SetHair forward the type and skin info to the skin view and then always play ClothSound. The existing comment says so: the sound plays on every call, even when the skin view ignores an unchanged type. So repeated applies of the same outfit, for example after a short-purse purchase attempt, make a cloth noise with no visible swap. I'll keep the last dress and last hair in fields on this component and play only when the incoming type differs. I still forward to SkinView on every call, because it has its own change check and may use the skin info. I don't query the skin view for its current type, since that would widen the interface.

One edge case: the fields start at ClothesTypes' default value. If that default matches the first type applied, the first call stays silent, which is probably acceptable. The test should check that idle frames add no cloth sounds and that choosing a dress and then failing to buy it yields exactly one more.